A group of overloaded Python functions cannot be used where a single Python function is expected. The group exposes only its list of overloads, so callers cannot read its decorators, documentation, parameters or return type, and cannot check whether call arguments fit. The group should answer these questions itself, so that code handling functions works on overloaded ones too.

Today PythonFunctionGroup holds an Overloads list of IPythonFunction and little else that describes a function. Callers that want a function's shape either have to special-case the group or get nothing. The simplest sensible answer is to delegate to the first overload for descriptive members: Decorators, Documentation, IsGenerator, IsLambda, Parameters, ReturnType, GetParameterType and HasParameters. Argument validation is the exception. Checking only the first overload would reject calls that a later overload accepts, so AreParametersValid should succeed when any overload accepts the argument types.

Edge cases: Overloads may be empty, so I use FirstOrDefault with null propagation. Reference results then come back null, and the booleans fall back to false. The Any check skips null entries. I should probably make the group implement IPythonFunction if it does not already. Tests should pin down three things. Validity passes when only the second overload matches. An empty group yields null and false without throwing. Documentation and return type come from the first overload.